The Zeus connector example can't exercise e-mail sending yet. There's no ready-made set of sending data for it. We want a way to send a note's XML to the customer through the SMTP server running on a local test port, so the e-mail path can be checked end to end.

The file in ExemploZeusConector builds request data for each operation, such as Consulta, which returns a DadosConsultaNFe with model 55, environment 2 and UF SP. Nothing in it produces a DadosEnvioEmail. The domain layer now has DadosEnvioEmail and DadosRemetenteEmail, and on the nfec side the test environment starts an SMTP server on a loopback port. The Zeus example needs the same ability.

I'll add a static Email(portaSmtp, pathXml) next to the other builders. It takes the port as a parameter instead of hard-coding it, because the server probably gets a free port when it starts. It fills in SMTP server 127.0.0.1, SSL "0" and a fixed test account, and converts the port to a string because DadosRemetenteEmail.Porta is a string. It sets one recipient, a subject, an HTML message and PathXML, and leaves PathPDF unset. The caller in Program still needs to be wired up. A test should check that the server receives a message for the recipient with the subject and the XML attached.